Cleanup of AI-generated elevations sometimes destroys views the user created by hand. An elevation marker can host several views. If at least one of them is an AI elevation, cleanup currently deletes the marker, and in one path it also deletes every hosted view, AI or not. Users lose their own elevations without warning. Cleanup should remove only the AI views. A marker that still hosts any non-AI view should stay in place, so manual work is never lost.

There are two cleanup paths for elevation markers. The first walks each marker's slots up to MaximumViewCount, which falls back to 4 if that call throws. It collects views that pass IsPluginAiElevation or IsAiTaggedElement and deletes them. It then deletes the marker unconditionally and bumps the report counter, even if that delete throws. The second path, a helper that takes a single marker, is worse. It deletes every hosted view id regardless of AI status and then deletes the marker. Both paths assume a marker that contains an AI view belongs entirely to the plugin, and that assumption is wrong.

The fix is the same in both places. While iterating the slots, I set a flag whenever a slot holds a view that is not AI. In the helper I also stop deleting such views. Once the AI views are gone, I skip the marker delete if the flag is set. In the first path the skip also bypasses the counter, so a marker that is kept is not reported as removed. I rely on the existing AI predicates instead of adding new ownership logic. Empty slots and invalid ids are still skipped before the check, so they never count as other views.

There is one subtlety in the helper. If doc.GetElement returns null or a non-View for a valid id, the null check means that view is still deleted, as before. I keep that behaviour. Tests should cover three cases: a marker with one AI view and one manual view, where the manual view and the marker survive and the counter is unchanged; a marker with only AI views, which is fully removed; and an empty marker, which is still deleted.